Several editor panels in TelegramMapper still use the designer's default label names: label1 through label5. A name like label3 says nothing about what the control shows. In one panel label3 is the "+" between the multiplier and offset boxes, and in another it is the "Comment" caption. Anyone reading or changing the layout code has to look up each label's Text to know what it is. The labels should carry names that match their role, used the same way in every panel, so the layout code reads on its own. Appearance and behaviour must not change.

The panel's InitializeComponent builds five plain labels. label1 shows "Index" at (3, 91). label2 shows "*" in a 14pt font between the multiplier and offset boxes. label3 shows "+" in 12pt at (217, 124). label4 shows "Comment" at (3, 55). label5 shows "Search" at (140, 163) above the search box and list. All five are declared as private fields, created, configured and then added to Controls. Nothing about them is wrong at run time. The only problem is readability: each generic name hides what the control is.

The same pattern repeats in the sibling panels, and there the numbering doesn't even line up. "Comment" is label4 in some panels and label3 in another. label2 is the "*" sign in one place and the "Value" caption in another. When I move between panels, the same number points at different things. So I want a name for each label that comes from its text or role, used in every panel: labelIndex, labelTimes for the "*", labelPlus for the "+", labelComment, and labelSearch. In the other panels the "Value" caption becomes labelValue, and the multiply and plus signs and the comment caption get the same names they get here.

I could leave the fields alone and only add comments, or pull the repeated comment-label setup into a shared helper. Comments would drift out of date. A helper would change how the designer-style code is structured, which is more than this tidy-up calls for. A straight rename keeps the structure exactly as it is and only makes it readable.

For each label I have to change the field declaration, the construction, the block that sets its properties, the designer marker comment above that block, and the Controls.Add call. The Name property string changes along with the field. Something might look a control up by its Name string, for example through Controls.Find or Controls["label4"]. That lookup would break without any compile error, so I still need to search the project for the old strings. Any code-behind that refers to the old field names will fail to compile, which is easy to fix but has to be checked in every panel I touch.

Edge cases are small. Location, Size, Font, Text and TabIndex must stay exactly the same so the layout and tab order don't shift. The order of the Controls.Add calls must also stay the same, because that order sets the z-order. In this panel labelSearch still goes in right after textBoxSearch, and labelPlus, labelTimes and labelIndex keep their old relative order.

A test doesn't need much. The panels should build and look the same as before. If there is a UI test harness, it could check that each panel has a label named labelComment with Text "Comment", and the same for the other new names. A search for Name values matching "label" followed by a digit should come up empty in the panels I touched. That way the new names are fixed in place and a later designer edit can't quietly bring back a numbered label.